Tests that check what a message box says repeat the same boilerplate each time: capture the box's text in a local, press OK, then assert. This noise hides the intent of each test. Checking a message box's text should take one expression.

Today the Dialogs module offers Said, which reads the private msgbox_text field of a box via reflection. Every caller still has to declare a local, call Answering with a lambda that stores Said(box) and presses "OK", pass the action that opens the box, and then assert on the local. The Exercise1801 tests do exactly that twice. I want one helper that takes the triggering action and returns the text, so each assertion reads as Assert.Equal(expected, ...) around the click.

I'll replace Said with a function that wraps Answering itself, reads the field, presses OK, and returns the captured string. I'm folding the reflection in rather than keeping Said, since no caller probably needs the text without also dismissing the box. I still need to search for other users of Said before removing it. If act never opens a box, the result stays Nothing, and the assertion then fails clearly. Existing tests should keep passing unchanged in meaning.